The sound cues on the FrmLottoSP4_SEMI_NEW betting form don't work: the form won't build because its sound code refers to cue key names and a current-cue value that nothing in the form defines. Whoever calls the sound routine passes a cue, but the routine that picks and plays the clip ignores it and reads something else. I want each cue to play its own clip, in both direct mode and threaded mode. The keys should be the same strings the threaded sound player already uses, so operators hear the right word for each digit and bet type.

Right now the sound path has two pieces. The calling routine checks USE_SOUND_THREAD. In threaded mode it only stores a value in SOUND_CHAR and plays nothing during that call. Otherwise it calls ProcessThreadSound on the calling thread. ProcessThreadSound is a long If/ElseIf chain. It compares a value against named keys (SOUND_0 to SOUND_9, SOUND_Hun, SOUND_Jud, SOUND_Kun, SOUND_Kab, SOUND_3T, SOUND_FUND, SOUND_TAOKUB, SOUND_BON, SOUND_LANG, SOUND_TOD, SOUND_SUD, SOUND_3LANG, SOUND_9999, SOUND_PEOPLE, SOUND_PAGE) and plays the matching NoTread_Sound clip. The first match wins, and no match plays nothing.

Both pieces use SOUND_CURRENT, and as far as I can tell this form doesn't declare it or any of the SOUND_* keys. So the build fails on these names. Even if SOUND_CURRENT existed somewhere, it isn't the cue the caller just asked for. The value that carries the request is n, so that is what both branches should use. Threaded mode should store n into SOUND_CHAR, and the ElseIf chain should compare n.

I'll give the keys private constants at the top of this partial class. Their string values must be the keys ProcessThreadSound6 already uses: the digits "0" to "9", then "han", "jud", "kunlang", "kab", "sam", "tao", "taokub", "bon", "llang", "ttod", "laksud", "lang", "part0", "people" and "page". Keeping them identical matters because the threaded player reads SOUND_CHAR, so a cue has to mean the same thing on both paths. I could instead add a SOUND_CURRENT field and copy n into it, but that adds a second piece of state to keep in sync for no gain. Comparing n directly is simpler. One thing I still need to confirm is that n can be read from inside ProcessThreadSound. That routine takes no parameters, so n has to be form-level state, not just a parameter of the calling routine.

The edge cases sit in the chain itself. "llang", "lang" and "ttod" look alike but are separate keys and must stay separate: SOUND_LANG, SOUND_3LANG and SOUND_TOD each play a different clip. "part0" (SOUND_9999) is matched on purpose and exits without playing anything. An unknown string falls through all branches silently. A Nothing value should also fall through without playing, though I should check how the comparison treats Nothing under this project's Option Compare settings. The order of the branches and which clip each one plays stay the same. I'm only changing what gets compared, not what gets played.

Several other partial files of FrmLottoSP4_SEMI_NEW are getting private constants of their own at the same time, such as STATUS_CLOSING, the vbRK_* marks, TD, TG and SQL_DATETIME_LONG. Private constants in one partial share scope with every other part of the class. So I need to check that no other part of FrmLottoSP4_SEMI_NEW already declares any SOUND_* name, or the build will fail on a duplicate instead. FrmLottoSP4_SEMI is a separate class, so its constants don't collide with these.

A test should pin down three things. In direct mode, each key string plays exactly its clip. In threaded mode, SOUND_CHAR ends up equal to the n that was passed in, and nothing plays during the call. "part0" and an unknown string both play nothing. It would also help to check each key value here against the keys ProcessThreadSound6 uses, so the two players can't drift apart without anyone noticing.